The thermometer control's COM interface only declares methods. Its properties, such as Position, PositionMin/PositionMax, Visible, Enabled, the indicator and tick colours, orientation, auto-scale settings and sizing, cannot be reached through it. Code typed against the interface has to fall back to late binding, or cast to the concrete class, just to read or set a value. The interface should declare the full set of properties with the dispatch ids the control actually uses, so they can be used in a typed way. The matching class should expose the same properties, so it still satisfies the interface.

Today the thermometer interface in this file ends with the OPC helper methods, SetOPCItemOffset being the last. Nothing after that exposes state. The control clearly has properties, because its enums (TxiThermometerIndicatorStyle, TxiOrientation, TxiBevelStyle, TxiAutoScaleStyle and others) already live in this library. But a caller holding the interface cannot touch Position, IndicatorColor or Visible without going through IDispatch by name. The concrete iThermometerXClass implements IiThermometerX and iThermometerX. If I add properties to the interface, the class has to declare matching extern properties, or it will no longer compile as an implementation.

The fix is to declare every property on the interface with the dispatch id the control reports. Some ids need care. Enabled uses -514, the standard DISPID_ENABLED. The linear gauge interface elsewhere gives Enabled id 111, so I cannot copy ids across controls. Each interface gets its own numbers: IndicatorWidth is 1, IndicatorBulbSize is 2, EndsMargin is 3, and Visible is 0x2a. OptionSaveAllProperties (0x106d) and AutoFrameRate (0x106e) sit in a high range. The colour properties are OLE_COLOR, which I model as uint with ComAliasName("stdole.OLE_COLOR"). Fonts and pictures go through stdole.IFontDisp and stdole.IPictureDisp.

Several properties are read-only on the control: LimitCount, ComponentHandle, PixelsMin and PixelsMax. I declare these with only a getter. A setter would compile but fail at runtime with a dispatch error, which is worse than a compile error. Everything else gets get and set. Declaration order on a dispatch interface does not decide binding, because the DispId does. So I can list the properties in any order, as long as each id is right and none is duplicated within the interface.

I considered reaching these values through reflection-style InvokeMember or dynamic instead. That keeps the interface small but loses type checking, and every caller repeats string names. The interface is the contract the rest of the code programs against, so the properties belong there. The class then mirrors them as public virtual extern properties. The linear gauge interface and class need the same treatment, since they have the same gap. Both classes also currently list their IiXEvents_Event interface among their implemented interfaces. That probably needs revisiting alongside this, because the event plumbing for it is not something the class declares itself.

In the same file, the IiSliderXEvents delegate types each carry TypeLibType(FHidden) next to ComVisible(false). With ComVisible(false), the hidden type-library flag probably has no effect, since these delegates are not exported. I drop it so that ComVisible(false) is the only attribute stating their visibility. I still need to check that nothing else in the project reads TypeLibType from these delegates, for example a designer or a generator.

A test should use reflection to confirm that, for every property on the thermometer interface, the class declares a property with the same name, type, accessors and DispId. It should also check that no DispId repeats within the interface. The test should assert that the four read-only properties have no setter. Where a registered control is available, an integration check should set Position and PositionMin/PositionMax through the interface and read them back. It should also confirm that toggling Enabled via id -514 reaches the control.